The game's state handling doesn't fit together. The grid manager, input handling, menus and loading animation each name game states in their own way: an integer cast from one enum, a second enum, and a third nested in the singleton base. They no longer agree on what "waiting for a collapse tap", "collapse finished" or "game over" mean, so the game cannot reliably move from selecting to collapsing to the next turn. All scripts should share one set of state identifiers. The grid manager should also be reachable as a single shared instance, like the other managers.

Today GameGridManager is a plain MonoBehaviour and drives the state machine with casts such as (int)GameStateMachine.GAME_STATE.SELECTION_CONFIRMED, PIECES_COLLAPESED and GAME_TIMEOUT. InputProcessing switches on GameStateMachine.States values, and ReferenceManager and LoadingAnim use eGameState. These three vocabularies are why the flow breaks. When the grid manager confirms a selection, the state it sets has to be exactly the one InputProcessing's collapsing case waits on. Otherwise the tap that picks a collapse point, or the tap that resets the selection, is never handled. The other scripts are moving to a single shared constants set, so the grid manager must use the same names. Confirming a selection becomes "wait for reset or collapse". A finished collapse becomes "clear collapsed set". Running out of room for new pieces becomes "game over".

I'm mapping onto the shared set instead of keeping GameStateMachine's own enum and casting it everywhere. The other scripts are already converging on the shared names, and a single source avoids another mismatch. GameGridManager also gets the same singleton base that GameStateMachine and ReferenceManager use, so other code can reach it through g_Instance and doesn't need a serialized reference. The scene is now built in code on the GameManager object, and wiring references by hand there is awkward. If GameGridManager defines its own Awake, it may hide the base's initialisation, and that still needs a look.

The selection-confirm block and the game-over branch each appear twice in this file, around two parallel code paths. Every copy has to change, or one path will still set a stale value. A test should pin down three things. After a valid selection, the state equals the one InputProcessing's collapse case switches on. When the collapse finishes, the state becomes the clear-collapsed-set state. When no free position is found, the game-over state is set. It should also check that only one GameGridManager instance exists.